The report page misbehaves in several ways. The export button produces no file name because the report's control id is lost on postback. Challan detection never matches a column, so empty-challan rows are not handled. Reports without a CHALAN column can fail in the row pass. The company name from the session is never picked up. These should all work for every report ID.

On each load the page reads Id from the query string, but it never reads CompName from Session, so whatever later uses it probably sees null. In the column loop ColName starts as "" and is never set from oDS.Tables[0].Columns[j].ColumnName before the renaming and "CHALAN" checks. Unless a renaming branch happens to assign it, the comparison runs against an empty string and cindex stays 0. I'll assign ColName from the current column at the top of each iteration. Then the renaming logic and the CHALAN test work on the real name. I also need to correct the comment: cindex keeps its default only when no column is named CHALAN. The row loop after it assumes a CHALAN column exists. I'll add a Columns.Contains("CHALAN") check to its condition so reports without that column skip the pass instead of failing.

In btnDSExport_Click, ControlId is an instance field, and on a postback it probably holds nothing, so none of the branches such as "501" match and fName stays empty. The value is already kept per report in Session["ControlId" + Id], so I'll read it from there when the click runs rather than relying on Page_Load's non-postback path. A missing session entry would still throw on ToString, the same way Id does. Tests should cover three things. A ControlId of "501" after a postback should give a file name. A dataset with a renamed "X~CHALAN" column should get the correct cindex. A dataset without CHALAN should load without error.